The alliance building countdown timer does not tick down evenly. It drops fast at first and then crawls, so the displayed seconds do not match real time remaining. Players need the remaining-time readout to count down at a steady one second per second until the build completes.

For both the positive and negative BuildSpeed branches, the code sets Timevalue to _timevalue seconds and tweens it to 0 over a duration of _timevalue seconds. The intent is clear from the comment: the tween should reach zero exactly when the build does. The problem is the OutCirc ease. Start and end points are right, but in between the value falls steeply early and flattens out near the end, so the shown remaining seconds are wrong for most of the build. The progress tween _tw also uses OutCirc, and that is fine for a visual fill. A countdown in seconds, though, has to be linear in time.

The fix is to switch _timetw to Ease.Linear in both branches and leave _tw and the duration calculations alone. A test should check that halfway through the tween, Timevalue is about half of _timevalue.